When the main window is closed with unsaved changes, the unsaved-changes prompt opened through the dialog service does not work as a real dialog. It comes up without a title, without the question, and without usable Save, Discard and Cancel choices, so the user cannot decide what happens to their work before the window closes. The prompt should show its localized title and question, offer Save, Discard and Cancel in that order with every button enabled, and pressing Cancel should report a cancel result so the window stays open.

The generic dialog view renders whatever the view model gives it: a title, a content object, and a cancel button's content and command. UnsavedChangesConfirmationDialogViewModel passes its dependencies to the NavigliDialogViewModel base and sets nothing else, so the dialog has nothing to show. The NavigliDialogService also resolves the view model from the container and hands it straight to ShowDialogCore. As I read it, the base class's Setup is what enables the buttons, and this path never calls it.

I will fill in the dialog in the view model's constructor. It gets a localized title, and its content is a NavigliDialogButtonListContent holding the question plus two buttons, Save bound to SaveFileCommand and marked as the default, and Discard bound to DiscardCommand. CancelButtonContent gets the localized Dialog_Cancel label, and CancelButtonCommand points at CancelCommand. Putting this in the constructor means every caller gets the same dialog. I could make each caller pass a setup action, but that would duplicate the buttons everywhere the prompt is opened. For enabling, the service will call Setup(null) on the resolved view model when it is a NavigliDialogViewModel. It does this before any caller setup, in both the generic overload and the keyed overload, so the caller's own setup can still override it. View models that do not derive from the base class are skipped by the null-conditional cast.

The view model is probably registered as a singleton, as it is in the test. In that case the instance the service prepares is the same one the window later reads, so Setup's effect carries over. Localization keys should go through ResolveLocalization so that a fake returning the key makes the labels easy to assert.

The test builds a small service provider with a fake localization service that echoes its keys, the real NavigliDialogService, and the view model registered as a singleton. It asks the service to show the dialog. A headless run has no main window to open the dialog over, so the test also puts the prepared view model into a NavigliDialog itself and shows it. The test then collects the visible string-content buttons and checks that their labels are Save, Discard and Dialog_Cancel in that order. It checks that Cancel is enabled, and that running Cancel's command leaves Result as CANCEL.